When the machine gun is equipped, the ammo counter shows the AK47's stored ammo, and when the AK47 is equipped it shows the machine gun's. The on-screen bullet count should match the weapon actually in hand, so players can trust it.

In changegun, the ammo label is chosen by checking which entry in the gun array is enabled and reading the matching PlayerPrefs key. Slot 2 currently reads "AK47_AMO" and slot 3 reads "MACHINEGUN_AMO". The wrong count shows up for exactly these two weapons, which points to the keys being swapped relative to how the slots are set up: slot 2 is probably the machine gun and slot 3 the AK47. I'll confirm that against the gun order in the scene and against the code that spends and stores ammo for each weapon before relying on it.

The fix is to swap the two keys in the label branches only. The other option is reordering the gun array in the scene, but that would ripple into every other place that indexes those slots. That only holds if the firing and saving code already uses the correct key for each slot, which I still need to check. A test should equip each weapon in turn and confirm the label matches that weapon's PlayerPrefs value, especially for slots 2 and 3. The shotgun and RPG branches should keep showing the same values as before.